In the scene that shows the ship next to the scenario objectives, the local that holds the value from `gameInfo.GetScenarioObjectivesKey` is named `description`. It actually holds a localization key, not display text. That is misleading to anyone reading the code. The name should say what the value is, and behaviour must not change.

The scene code calls `gameInfo.GetScenarioObjectivesKey(gameInfo.GameScenario)` and stores the result in a local called `description`. It then passes that local to `strings.Get` to set `guiText.Text`. So the variable holds a lookup key, and the real description only exists after `strings.Get` resolves it. Calling the key `description` invites mistakes, such as someone assigning it straight to `guiText.Text` and showing a raw key on screen.

I'm renaming the local to `objectivesKey` so it matches the method that produces it, and updating its one use in `strings.Get`. The other option is to inline the call into `strings.Get`. Keeping a named local makes the key-then-lookup step clearer and is easier to inspect in a debugger. The variable is local, so nothing else in the project depends on it. No test is needed: the text, position, size and colour set on `guiText` stay the same.